When a component is saved with ToXML, its src value is dropped, even though Parse reads a src attribute. A reloaded component loses its source reference, so a save and load round trip is lossy. The src value should be written out so it survives reloading.

Right now ToXML writes the opening element with only id, bound, editable and style. It never emits src, so mSrc is lost whenever a component is serialized. Parse reads src, which makes the asymmetry the bug. I want to add src to that same opening tag instead of writing a child element, because Parse probably expects it as an attribute next to the others.

I'll write it only when mSrc is non-empty, so components without a source keep producing the same markup as today. The value is free text, possibly a path or URL with ampersands or quotes, so I'll pass it through SecurityElement.Escape to keep the XML well formed. That probably means the file needs a using for System.Security, which is worth a look. The comment should say when src is written. A test should check that a component with src round-trips through ToXML and Parse, that special characters come back intact, and that an empty src emits no attribute.